Module forms opened the way the program opens them (from the setup window) are not children of the main window. So the Windows menu's Normalize All and Minimize All do not reach them, and active-window detection can miss them. The tests hide this because they build module forms by hand and set the main window as their parent. Module forms should open as children of the main window, and the tests should open them the way users do.

The interlock-list test builds a frm_ADCII_7_0 itself, sets MdiParent to frmMain and gives it the name "ADC II - USI No.:01 - Module No.:02". It then shows the form and pumps messages. That skips mod_Functions_OpenSlaveModuleForm entirely, so the test passes even while the real open routine leaves forms without a parent. I want this test, like the main-window tests, to put cPCAModuleType_ADCII_7_0 into FriendGlobal_strctModuleInfo(1, 2) and call mod_Functions_OpenSlaveModuleForm(1, 2, False). I am also making that routine parent the new form to frm_Main. For that to work, the fixture's frmMain has to be My.Forms.frm_Main, the default instance the routine looks up. The fixture also has to close the opened module forms on dispose.

Because the form now comes from the open routine, it no longer carries the hand-made name. The module name in the first interlock row should change to "18BitADCII 7.0", which is probably the name the routine derives from the module type. The USI and module numbers stay 01 and 02. The form opens minimized, which should not matter to the generator. The test should still require exactly one InterlockListFile_*.csv containing "[0];18BitADCII 7.0;01;02;[0];".